The teacher account statement reports wrong figures. In the monthly summary, the debit column is too large by the previous balance, while the credit column is correctly reduced by it. In the cost-center view, a cost center's running balance does not start from its opening balance: the first movement resets it to zero, and an opening row can pick up the previous cost center's balance. The cost-center opening check also fails when some rows have no cost center. Monthly debits and credits should be handled the same way, and each cost center's balance should start from its own opening amount.

In the monthly grouping, `LocalCredit` is the group sum minus `getAccountPreviousBalance(..., isCredit: true)`. `LocalDebit` is written as the sum minus a negated call, and that double negative adds the previous debit balance instead of removing it. The two columns should be treated alike, so the debit side only needs the extra minus dropped. That makes the monthly debit equal the sum minus the previous debit balance.

In the cost-center opening block, the check that every listed row belongs to the cost center dereferences `o.CostCenter.Id` on each row it reaches. The `FirstOrDefault` lookup does the same. Any row without a cost center would throw there. I want rows with a null `CostCenter` to be skipped in both lambdas, so they neither block the opening row nor break the lookup. I am not filtering the list beforehand, because other logic in that block probably still needs those rows. The later sort already keeps only rows whose `CostCenter` is not null, so the loop itself can keep reading `CostCenter.Id` safely.

The running-balance loop has two faults. An opening row does `num2 +=`, so it inherits whatever balance the previous cost center ended with. It also leaves `empty` unchanged, and `empty` starts at `Guid.Empty` (the old comment says so). So the next ordinary movement sees a different id and resets `num2` to zero, which throws away the opening amount. The existing comment even describes this reset as intended, and it is the bug. The fix is for the opening row to assign the balance rather than add to it, and to set `empty` to its own cost center id. Then the following movements of that cost center keep accumulating from the opening amount. When the next cost center starts, its opening row or its first movement restarts the balance. I am also rewriting both comments so they describe the new behaviour.

One assumption needs a look: the list is ordered only by `CostCenter.Code`, and LINQ ordering is stable. So an opening row probably precedes its cost center's movements only if it already did before sorting. Tests should pin down four things. First, a cost center with an opening balance followed by movements shows a running balance that starts at that opening amount. Second, with two cost centers, the second one's balance does not include the first one's. Third, the monthly debit equals the group debit sum minus the previous debit balance, mirroring credit. Fourth, rows with a null cost center no longer cause an exception in the opening-row check.